Two faults in the NT adapter provider. First, the startup signal that should fire two seconds after the WCF host starts sometimes never arrives, so whoever waits on the named event may hang. Second, when `send_order()` throws, the error is only written to stderr and the listener never learns the order failed. Both should reliably reach their consumers.

In the constructor, once `StartWcfHost()` runs and a `synchronizationObjectName` is supplied, I create a `System.Threading.Timer` that opens the named `EventWaitHandle` after two seconds and sets it. Nothing keeps a reference to that timer. A `System.Threading.Timer` with no live reference can be garbage collected, and then the callback never runs. That explains the missing startup signal. The fix is to store the timer in a private field on the provider so it lives as long as the provider does. I could block on a sleep or set the event right away, but either would change the intended two-second delay, so holding the timer is the smallest change.

In `send_order()`, the catch block only writes the exception to `Console.Error`. The caller's listener is left waiting for an outcome that never comes. I'll call `_listener.on_order_rejected` with the alias, `isBuy`, `limitPrice` and `size`, and pass an empty string where an order id would go, since no id exists after a failure. I still need to check that listeners handle an empty id. A test should make the send throw and assert that exactly one rejection arrives carrying those values.